The background colour updater no longer builds. It still refers to the old Talretec namespaces, the Talretec parameter-set type and a module-qualified HslFrame type, but the shared control, office-utility and parameter-set libraries are now published under Hnc names, and the frame type is no longer reached through that module. The updater should compile against the current Hnc libraries and keep returning the background hatch colour info exactly as it does now. The same rename is needed across the other Hsl updaters so the whole project builds again.

OnGetColorInfo takes the current frame from HslApp.Instance.Current and gets the UI helper from it. It then walks the background brush set through several levels: the hatch style item, the hatch background colour item, and then the brush colour item. At each step but the last it returns early when a set is null; after fetching the brush colour set it re-checks paraSet_bgColor instead of backgroundColorSet. Every one of these declarations is spelled with the old names: TalretecParameterSetModule.TalretecParameterSet for the sets, HslFrameModule.HslFrame for the frame, and the Talretec.Controls.Widgets and Talretec.Office.Util imports. Those names no longer resolve, so the file fails to compile. The logic is fine. Only the identifiers are stale.

I'm changing the imports to Hnc.Controls.Widgets and Hnc.Office.Util, declaring the frame as plain HslFrame, and writing the sets as HncParameterSetModule.HncParameterSet. I'm keeping that fully qualified form because it matches the file's existing style and the sibling background updater. I could add type aliases that map the old Talretec names onto the new types, which would keep this file nearly untouched. But that would keep dead names alive, and the neighbouring files are being moved to the real names, so I'm not doing that. The HslAppModule.BrushParaItemID lookups and the early-return structure stay as they are. This is purely a naming change.

The same rename has to go through the other updaters as well. The background brush updater moves to Hnc imports and HncParameterSet. It probably also needs an AttrType alias to resolve an ambiguity. The shape updaters move from the Lannelia namespaces and types (LanneliaUpdater, LanneliaFrame, LanneliaApp) to their Hsl equivalents. The first check is that the project compiles. Beyond that, a test should confirm that a background with a hatch brush still produces the same colour info, and that a missing frame still yields null.